The app's memory and GDI handle use grow each time the wallpaper changes, worst with night mode on, because the preview keeps old bitmaps. The preview should release the image it showed before, without breaking the wallpaper source's own bitmap, so long sessions stay stable.

Right now the update takes a bitmap from _desktopMaker.GetNextWallpaper(refreshOnly). When EnableNightMode is set, it replaces combinedImage with a dimmed copy. It saves the result to FullCurrentImagePath and assigns it to _picture for uxCurrentImage to paint. The bitmap that _picture held before is just dropped, so each cycle leaves a Bitmap for the finalizer. In night mode that is a fresh full-size copy every time. I plan to dispose the old _picture just before reassigning it. I can't do that blindly, because without night mode _picture may be the maker's bitmap, which it probably still holds and reuses, for example on a refresh. So I keep a reference to the undimmed image as desktopImage and skip disposal when _picture is that same object.

Edge cases are a null _picture on the first run and night mode being turned on or off between updates. The swap happens on the same thread right before Refresh, so paint never sees a disposed image. Alongside this, ImageAttributes, the wrap-mode object, discarded undersized images and the registry key get released elsewhere. A test should cycle wallpapers with night mode on and off and check that the previous preview is disposed while the maker's current bitmap stays usable.